Filtering a module layout by firmware version has a side effect. Today each parameter's data type is narrowed in place, so the source layout and every earlier filtered layout change whenever another version is filtered. For example, enum or union choices dropped for an old firmware also disappear from a layout already handed out for a newer one. Each filtered layout should keep its own narrowed parameter types and leave the source and other results untouched. Values read from the module must still reach every layout, and a parameter that appears in several places within one filtered layout should still be one object.

Right now FilterByFirmwareVersion builds a new parameter tree, new command list and new report groups, but the leaves are not new. FilterParameter checks FirmWareAvailabilityChecker against the version, calls DataType.FilterByVersion on the parameter's own data type and returns that same parameter. The narrowing therefore lands on the object the source layout owns. Once one version has been filtered, the source is no longer a full description. Filtering a second version starts from an already narrowed type, and any layout returned earlier quietly changes under its consumer.

The fix belongs in FilterParameter. It should return a copy whose data type is a clone that has been narrowed, and the original should stay as it is. I clone the data type through its Clone, cast it to IDataType, narrow the clone, and give it to a new helper on XmlParameter that builds the copy with that type. A full deep copy of the parameter would be wrong here, because the register has to stay shared so that values read from the module reach both the source and the filtered copy. MemberwiseClone gives me the shallow copy. I also set the data type and register explicitly, and I clear ModuleValueOrCurrentValueChanged so the copy does not fire handlers that were subscribed on the original. Any other reference fields the shallow copy carries over, such as a back-reference to the owning group, probably still point at the source. I need to check whether adding the copy to the destination group resets that.

Copying creates a new problem of identity. Within one layout, a single source parameter can be reached several ways: as the alarm logic parameter, as the module number parameter, inside the tree, and again inside report groups that repeat tree paths. If each path made its own copy, the layout would hold several unrelated objects for one register, each with its own data type and its own event. So the copies go into a dictionary keyed by the source parameter. The dictionary is created once per FilterByFirmwareVersion call and passed through both the alarm and module-number calls, through the recursive FilterByVersionParametersGroup, and into the report group filtering. Every later request for that parameter gets back the first copy. Using the dictionary per call, rather than keeping it on the layout, keeps separate versions separate.

Cloning only works if every data type's Clone is deep enough that FilterByVersion on the clone cannot reach the original's state. UnionDataType needs an override that rebuilds itself from its base type and cell type name and clones each EnumDataType field. The other data types' Clone implementations need a look to confirm that they do not share mutable collections. Commands are another case: the old comment said FilterCommand narrows in place too. I am leaving that out of scope here and keeping the summary comment accurate about what is now copied.

Some edge cases stay as they are. A null parameter or an unsupported one still gives null. When the root group fails its check, the result still has a null parameter tree, and the report group filter then reads a null ParametersGroup. That is existing behaviour, and the comment there already warns about it.

Tests should filter one loaded layout for two different versions and assert three things. First, the first result's data types, for example an enum's available values, are unchanged after the second filtering. Second, the source's types are untouched. Third, within one result the alarm logic parameter and the report group parameters are the same instances as the matching parameters in the tree. They should also check that the copy and the source share a Register, so that a value written through the register shows on both, and that a handler attached to the source is not raised through the copy.